After a match, a player's mood should reflect how he was actually used and how well he played. Today the post-match handling gives no clear score of whether his playing time matched his level among the players on the sheet, or the role his contract promises. A clearly good or bad game compared with his teammates does not build or wear down a streak. His relationship with his coach cannot move either way as a result. Players should react believably to minutes, role and form, and the reaction should show in their morale and in their affinity for the coach.

The match service already has GererLaSatisfactionTempsDeJeu, which receives rank indexes for the player within the match sheet: index_moyenne with its min and max, and index_temps_jeu with its min and max. It wraps its work in a try/catch that reports to Monitoring. What is missing is a compact way to judge the player from those ranks, plus the side effects that follow on morale and on the coach. I want the judgement kept separate from the effects. That way the caller can decide what to announce, and how hard to hit the coach relationship, from one set of numbers.

For playing time I return three integers rather than a single flag: a note from 0 to 20, a level gap and a role gap. The level gap is index_moyenne_max + 1 - index_temps_jeu. It compares the best rank his level can claim with the rank he actually got in minutes. The role gap depends on the contract. A status at or below TITULAIRE_ROLE expects to be in the top five by playing time, so the gap is 5 - index_temps_jeu_min. A REMPLACANT expects the top eight, so the gap is 8 - index_temps_jeu. With no contract, or any other status, the role gap is a neutral 1. The note is 9 plus twice the level gap clamped to -4..2, plus the role gap clamped to -2..1, then bounded to 0..20. Clamping keeps one extreme rank from dominating. Level weighs double because it is what the player perceives most directly. In practice the note runs from 0 to 14, so the "13 and above is content" threshold is reachable only when both gaps are near their best.

For performance I compare the player's Evaluation with the average over the whole sheet, not with a fixed value. What counts as good depends on the match. A player is judged only if the sheet has more than one entry and he played at least 10 minutes (TempsDeJeu is in milliseconds, hence 10 * 60000). Above the average by more than 5, an existing bad-match streak factor is removed first. Only when none exists does a FacteurMoralSerieBonsMatchs get added. Below the average by more than 5, a good streak with Iteration above zero is lowered and persisted, and a good streak at zero is removed. Being inside the ±5 band changes nothing.

The coach relationship goes through the player's ListeDAffinites, looking for the entry of type COACH whose IdPersonneAimee is the coach's IdCoach. A null coach, or no affinity, quietly does nothing. Regression takes only a count. Progression also takes the player's current moral and his Sociabilite, so an unhappy or unsociable player warms up more slowly. Each effect persists the affinity and catches its own exceptions, as the existing method does, so one failing player does not abort the match processing.

The new pieces are private and still have to be called from the post-match flow, probably from GererLaSatisfactionTempsDeJeu or next to it. That call site, and whether the competition rules passed in should shape the note, still need a look. Several parameters are carried for symmetry with the existing signature and are not used yet.

Tests should pin the note formula at its clamps: a worst case bottoming at 0 and a best case at 14. They should check the role gap for a titular, a substitute and a missing contract. They should cover the 10-minute and single-player guards, and the strict ±5 boundaries. They should check that a good match cancels a bad streak before starting a good one, and that a bad match decrements before deleting. Finally, a null coach must leave affinities untouched.